The static setup in ModelCatalog builds each model descriptor from three looked-up resource strings, but the locals are called Text1, Text2 and Text3. Nobody reading it can tell which string is the product name, the model code or the description. The comment explaining how the groups differ has the same problem: it says "first text" and "second text". That makes it easy to pass strings in the wrong order or misjudge which descriptors really share data. The variables and that comment should say what each string means. The descriptors must come out exactly as they do today.

Today the initializer sets up six descriptors the same way. It looks up three strings with ResourceStringLoader.LookupString and numeric keys, and fills a Dimensions array from ProductKinds band factories. It then hands the three strings and the array to the ModelDescriptor constructor. The resulting objects are defaultModel, altModel, firstGroup, secondGroup, thirdGroup and fourthModel. The strings land in locals called defaultText1, altText2, fourthText3 and so on, so the order of arguments is the only clue to what each string is.

That is the whole problem. The code already relies on which keys repeat. The alt model and the first group use the same three keys, -833885151, -833885122 and -833885169, and differ only in their kinds. The second and third groups keep the last two keys and change only the first. The fourth model changes the first two and keeps -833885169. The comment above firstKinds tries to explain this, but "first text" and "second text" say nothing to a reader. The slot order matches the ModelDescriptor constructor, which I take to be product name, model code and description. I still need to check the constructor's parameter names before committing to those words.

So I want to rename every triple to Name, Code and Description, keeping the existing per-model prefixes. I also want to reword the comment to say the groups differ in their product name and, for the fourth model, its model code. I am deliberately leaving some things alone. I am not folding the repeated blocks into a helper or a loop, or sharing one kinds array between the three groups. That might look tidier, but the descriptors would then share an array instance, and a rename pass should not change object identity. The keys, the lookup order, the band order in each array and the constructor calls all stay exactly as they are.

The edge cases are about not disturbing the sharing. The default model's strings use keys that no other descriptor uses. The fourth model's kind order is 400-480, 136-174, 450-520 and 300-350 MHz, which matches the default set, as the existing comment says. The three groups use 400-480, 450-520, 350-400 and 136-174 MHz. The alt model lists only 400-480 and 450-520. All of that stays as it is. The comment after the block also stays: only the groups go into the searchable array, and the default, alt and fourth models are reachable only through their getters.

Nothing outside the file needs to change, because these are method locals. If ModelDescriptor names its parameters or properties differently, I should match those names rather than invent new ones. Elsewhere, DeviceProfile.ContainsCode is getting a clearer parameter name, code instead of item, and a plain loop index, i instead of num, in the same spirit.

A test should pin down that the output is unchanged. For each getter, it should check that the name, code and description equal the strings looked up with the same keys as before, and that the kinds come in the same order and count. It should also check the shared data: the alt model and the first group should have equal strings but different kind lists. The first, second and third groups should differ only in their name. The fourth model's description should equal the groups' description, while its name and code differ from theirs.